The production run view model exposes a "Stop" command that does not stop anything. It activates the next waiting supply, and if none is waiting it leaves the current supplies active. It also exposes a public LoadData that outside code can call at any moment. I want the view model to describe what it actually does and to keep its refresh logic internal, so callers and screens cannot misuse it.

Today the Stop method carries [RelayCommand], so the toolkit generates a StopCommand that views can bind to. Its body starts from GetFirstWaitingSupply, and its own comment says that with nothing to activate nothing is stopped. So the name promises a stop, while the method really hands over to the next waiting supply. LoadData is public and returns early when ProductionRunModel.Id is null. Everything around it, such as the debounced replenishment refresh, treats it as an internal reload. I will rename Stop to ActivateNextSupplyAsync and drop the attribute, which makes it a private step rather than a bindable action. I will make LoadData private as RefreshProductionRunAsync and give it a string reason, so each call site states why it reloads. I am renaming rather than adding a wrapper so the misleading name cannot stay in use.

Dropping the attribute removes the generated StopCommand. Any XAML binding to StopCommand and any outside caller of LoadData will break, and I still need to check the views and other classes for them. Each internal caller of LoadData needs a reason argument. I will also clear out the usings that nothing references any more. A test should confirm two things: with no waiting supply, the active supplies stay as they are, and a refresh with a null run Id does nothing.